After opening a point cloud from a local file and then loading another one over HTTPS, the window still holds the earlier local file path, so path-dependent features act on the wrong cloud. Also, picking a dataset from the site list should load it once and stop searching.

Both HTTPS loading paths already reset state for the new cloud: they set the colorization range, reset the camera and zero _namedViewsCounter before startAsyncLoading. They leave _pointCloudFilePath alone, so it keeps whatever local file was loaded before. Anything that reads that field afterwards probably treats the remote cloud as if it came from that file. I need to check every reader to confirm that null is handled as "no local file". Setting it to null next to the other resets in both branches keeps all per-cloud state cleared in one place.

In the dataset lookup, the match calls LoadPointCloudHttps and then uses break. That break only leaves the innermost loop. The enclosing loop, which probably walks the sites, keeps running and could match again; no code follows it in the method. Using return ends the method right after the load. A test should open a local file, then an HTTPS cloud, and expect the path to be null. It should also check that one dataset selection triggers exactly one load.